The code that writes the end-of-match score board and per-player statistics no longer builds. It calls members that the classes it depends on do not have: a GetBool on the ShowExtraTime setting, Localizer.Translate, Contains/Find/GetState on CGame.Saves, and BaseRate/BaseChargeLevel on the player. Nothing after the match can be exported until this compiles again. The behaviour must stay as intended: bonus seconds are added to set times when extra time is shown, a retired team gets the retired label, and career profiles are updated only for saved human players. Stats are written at the player's baseline rate and charge, then the live values are restored.

Today the score-board export reads ElapsedSeconds per set and adds BonusSeconds when ShowExtraTime says so, both per set and for the summary slot at index 5. For the team that gave up in CurrentSet2 it stores a translated "EOM_Retired" as ScoreSmall. In the stats writer, when AutoAdjustScores is on, it skips players whose TourNum has no saved human entry. For the rest it looks up the PlayerState and its CoachData.PlayerState and adds the record's Matrix, Dist and Ace into the profile. It then writes the player's stats with Rate and ChargeLevel temporarily swapped for baseline values. The calls it makes for each of these steps do not match the members the classes actually expose, so the file fails to compile.

I want to point each call at the member that already does the job, not invent new ones. ShowExtraTime is a CGameSys.CIniEntry, and I need to confirm that cjv is its boolean read. On Localizer, ddo should be the key lookup, while Resolve, which the stats section name already uses, is for section names. On CGame.Saves I'd use IsHuman for the guard, GetPlayer for the PlayerState and GetTourDraw for the coach state. GetTourDraw is an unclear name, so I still need to check that it really returns the coach's PlayerState for a given PlayerState. The baseline rate and charge come from the static PlayerController.fqf and fqg.

Adding GetBool, Translate, Contains and the rest as thin aliases would also make this build. But that would leave two names for one operation on shared classes, and every other caller would still use the existing names.

For tests, I'd export a finished match with ShowExtraTime on and off and check that set times include BonusSeconds only when it is on, including the summary entry. A retired team should show the localized retired text. A non-human TourNum should be skipped under AutoAdjustScores. Rate and ChargeLevel should be back to their live values after WriteStats returns.